Changing "minimize notifications" in Options should put the notice box into the state it would get on any other layout pass. Today the toggle only flips the box's minimized state, so it can end up small or large when it should not, likely ignoring the rule that forces it large. Looking up a tag's node under TAGS is also copied into several places, and other code needs it. Leftover drag-and-drop state and an unused helper for rebuilding items from paths should go.

SetMinimizeNotifications writes Properties.Settings.Default.MinimizeNotifications straight into notifyBox.Minimized. The next method switches the box between small and full size based on its EnforceLarge flag, so the size decision already lives elsewhere. The direct write bypasses it and probably ignores EnforceLarge. I'll have it call LayoutNotifyBox, which the comment will say reads the setting, so one path decides the box's size. I still need to check that LayoutNotifyBox really reads MinimizeNotifications and is safe to call from the Options flow.

The tag refresh code and UpdateTagCount both call tagsTreeNode.Nodes.Find(tag.Item1.id.ToString(), false) and take element zero. With searchAllChildren false, that matches what the collection's string indexer does: it returns the first direct child with that key, or null. I'll put this in one internal helper that returns a HistoryTreeNode or null, so callers outside the form can find a tag's node too. Casting null is harmless. A non-HistoryTreeNode child under TAGS would throw, but the old code already cast in the rename path.

The DraggedFiles field and the FilesAndDirectories helper, which turned FilesToData paths back into items, appear to be left over from an older drag-and-drop path. Before removing them I need to confirm nothing reads either. Tests should cover these cases. Toggling the option while EnforceLarge is set must keep the box large. Renaming a tag or changing its count must update its node's text. Renaming must rename the node's collection unless it is templatesCollection. A tag with no node must do nothing and not throw.